Monster attribute, attack-type and tribe values are handled as different types in different places, so code that indexes sprite-name arrays or compares monster stats against filter values must cast explicitly. We want one consistent representation so these lookups and comparisons work directly, with no casts.

In HomeGrow1ViewController, when a PlayerUnitAttackFrameModel is attached, Attribute selects an entry in UnitDecoSpriteNames and UnitFrameSpriteNames, and today it needs an (int) cast to do that. The BoxManager filters have the same friction: each baseStatus field (Attribute, AttackType, Tribe1, Tribe2) is compared against an (int)-cast filter_args[f]. The types are being aligned elsewhere, probably so that Attribute and the filter values are already plain integers. Once they are, these casts do nothing, and I drop them rather than leave stale conversions that hide the real type.

Dropping the casts does not change the indexing or comparison logic. The existing comment still holds: each sprite-name array needs an entry for every attribute value, or the lookup goes out of range. I still need to look for other places that cast Attribute or read filter_args, so the code stays consistent. A useful test picks the frame and deco sprite names for each attribute value, and checks that each box filter keeps exactly the monsters whose attribute, attack type, or either tribe matches the selected filter.